Menu identifiers across the app are inconsistently named. Some are generic, like GenericSwipeMenu, Copy and Delete. Others use ad-hoc forms like EventsUpdateTime. Many screens share these IDs, so it is hard to tell which screen a menu or item belongs to. Each screen's menu and menu items should get clear, screen-scoped names, which makes the menu configuration easier to maintain.

This report view model opens its context menu with MenuId.GenericSwipeMenu. ProcessContextMenuItemAsync checks for MenuItemModelId.GenericSwipeMenu_Share. On a match it sets IsBusy, converts the report to PDF through SendWithAttachment, and hands the PDF path to the share dialog. Other items fall through to the base handler. The name "GenericSwipeMenu" says nothing about the report screen. Its Share item is tied to that generic menu, even though sharing is a common action.

The menu ID enums are being renamed project-wide. Events becomes EventListMenu, list items get names like AbsenceListItemCopy, and so on. So here the menu becomes MenuId.ReportMenu and the share item becomes MenuItemModelId.CommonShare. I'm using a shared CommonShare rather than a report-specific share ID, because sharing probably appears in more than one menu and should be handled the same way everywhere. The menu definitions that map ReportMenu to its items still need a look, to be sure CommonShare is actually listed there. If it isn't, the share branch never fires and the tap falls through to the base handler. A test should open the report context menu, pick Share, and assert that the PDF path reaches the share dialog.